The Facebook button's label code is cluttered. Each time it switches between the connect and disconnect text, it first looks up the localized string into a throwaway local and then assigns that local to the label. The same pattern shows up in the localized-value label. This should be tidied so the label assignment reads directly, with behaviour unchanged.

In FacebookButton, several places first check that labelButton is not null. Each one then declares a local str from Localization.Get with "facebook_connect" or "facebook_disconnect" and assigns it to labelButton.text. The local is used once and adds nothing, and the same two-line pattern repeats in five spots. UILocalizeValue does the same thing with a local called Value before setting this.value. I am inlining the Localization.Get call straight into the assignment in each place. I am not pulling it into a helper that sets the label for a given connected state. That would be a tidier consolidation, but it also changes structure, and this pass is meant to be purely cosmetic.

Evaluation order and null handling stay the same. The null check on labelButton still guards the assignment, and Localization.Get is still called only inside that guard, so nothing runs that did not run before. In UILocalizeValue the Replace of "##" with _value still runs on the result before assignment. The existing behaviour to pin down is that the label shows the connect text when logged out and the disconnect text when logged in. The other files changing alongside probably apply the same cleanup and still need a look.